Building view data for a block node throws when the node has no block assigned. The stereotype colour lookup reads Block.Instance unconditionally, so a missing block causes a null-reference failure. This happens for both the current and the revision variant. Such nodes should still produce view data, with the stereotype colour simply left unset. The signal and value type node services should behave the same way.

Right now both view-data builders in this service take the stereotype colour from sourceEntity.Block.Instance. The current variant casts it to IElement and the revision variant casts it to IElementRevision. The comment states that Block must be set. When it is null, the member access throws before ZIndex and the rest of the node data are filled in. So a node without a block loses its whole view, not just its colour.

The smallest fix is to guard each colour assignment with a null check on sourceEntity.Block and otherwise leave StereoTypeCustomColor at its default. I considered an early return, but that would skip the remaining fields, which do not depend on the block. I am not adding a null-conditional on Instance. A set Block with a null Instance still breaks an invariant, and I want that to stay loud, so I will say so in the comment. The signal and value type services get the same guard.

Tests should cover both variants with a null Block. Each should return view data with the node's ZIndex populated and the colour unset. A case with Block set should still get the helper's colour.